Deleting a spawner should be refused while any authored graph still references it, including graphs held in suspended quests. The current check identifies spawner references in a way that is out of step with how the other delete guards now recognise graph node references. The guard should agree with them, so a referenced spawner cannot be removed and leave graphs pointing at nothing.

The spawner delete guard first refuses if any entry in World.quests has spawner equal to m.id. That part stays. It then walks each authored graph's Blocks() and checks block.Node.scope=="Spawner" with a matching reference. Similar delete guards for graphs and NPCs now ask GraphReferences.Kind(node) for the kind and compare node.reference over graph.nodes. Keeping a separate scope/Blocks() path here risks disagreeing with them about what a spawner reference is. I'll use the same shape, graph.nodes.Any with GraphReferences.Kind(node)=="Spawner" and node.reference==m.id, so all the reference checks share one definition of kind. The comment still says graphs inside suspended quests count. I need to confirm AuthoredGraphs() still covers them and that graph.nodes holds every node Blocks() reached.

A test should author a graph, both published and held in a suspended quest, with a node that GraphReferences classifies as Spawner and that references the spawner. Deleting the spawner should throw "Unlink published graphs and waiting quests from this spawner first." An unrelated spawner should still delete cleanly.